When I edit an existing event and switch it to a monthly or yearly repeat, the recurrence page proposes today's day and month instead of the event's own date. It should propose the date the event editor opened with, just as the weekly page already ticks that date's weekday.

PageMonthly sets numDay to DateTime.Today.Day in its constructor, and PageYearly does the same with numMonth and numDay. The page has no idea which date the form was opened for, so editing an event on 10 March today proposes today's date, not the 10th. The weekly page already gets the form's fromDate through TickWeek when the period combo changes. I want the same flow here. I'll add a ProposeDate(DateTime) method to both pages and have the form call it with fromDate from the period-change handler. Passing the date into the constructor would not work, because fromDate is only known after the page is built. For edits, fromDate also has to be set from the occurrence's local start time.

Day values up to 31 fit numDay's range of 1 to 31. I still need to check whether the yearly numMonth bounds clamp anything. Probably InitPageMonthly and InitPageYearly still override the proposed values when loading an existing rule. That depends on the order of calls and needs a look. A test should open an existing event, pick monthly or yearly, and check that the proposed day and month match the event's date, not today.